The tournament info popup finds its labels and buttons at runtime by searching for children named "LabelTitle", "ButtonJoin", "ButtonClose" and so on. If one of those objects is renamed or moved in the prefab, the popup breaks silently, and nothing in the editor warns about it. I want the popup's children assigned in the Inspector, so that prefab edits cannot quietly break it and the wiring can be seen where designers work. This should match how the other popups and widgets are being moved over at the same time. Title, description, coins, player count, state text and join/close behaviour must stay the same.

At present PopupTournamentInfo resolves everything by name. OnAwake calls GetChildButton("ButtonClose"), and Init calls GetChildLabel once for each of LabelTitle, LabelDescription, LabelCoins, LabelPlayers and LabelState, plus GetChildButton("ButtonJoin") into a local named join. Each Init repeats those lookups. The weakness is that a string name is the only contract between the script and the prefab, so a rename turns into a runtime failure. The same change is being made across PopupIncreaseBet, PopupExitGame, PopupQuizz, PopupChangeNick and the campaign widgets, and this class should follow it.

I'll add private [SerializeField] fields: five tk2dTextMesh labels (labelTitle, labelDescription, labelCoins, labelPlayers, labelState) and two Buttons (buttonJoin, buttonClose). That needs using UnityEngine, since the file didn't import it before. OnAwake keeps calling base.OnAwake() and then sets buttonClose.OnTouched to Close. Init writes straight to the fields. The coin text still shows the localized "Free" string when free is set, and the state key still picks Winner, then Playing, then Joined, then NotJoined in that order. The join button's lambda now captures the field where it used to capture the local, which behaves the same because the reference never changes. I'm not caching the lookups in Awake instead, because that would keep the string coupling and only move where the failure happens.

Most of the remaining work is on the prefab. All seven fields have to be assigned on the PopupTournamentInfo prefab, or OnAwake or Init will throw a null reference where it used to fail on the lookup. Someone still needs to check any scene instances or variants of the prefab. One thing a test should cover: opening the popup for a joined or inactive tournament hides the join button, and touching the button calls RequestTournamentJoin and then hides it. A validation pass that reports unassigned serialized fields would also be worth adding.